When a search term matches several records in the SEPA form's tree, the jump lands on the record after the first match instead of on the match itself. A single match is selected correctly. Several matches should start at the first real hit, just as a single match does.

The search splits the text into segments, and segment 0 is the text before the first record. So a hit's segment index is one higher than the zero-based node index under m_aTreeView.Nodes.Item(0).Nodes(0). With exactly one hit (zaehler_2 = 1), suchZeile is reduced by one and points at the right node. With two or more hits, suchZeile is set to suchZaehler, the first hit's segment index, without that shift. The selection therefore lands one node too far. If the last record is the first hit, it probably overruns the node collection.

The smallest fix is to apply the same shift in the multi-hit branch, so that suchZeile becomes suchZaehler - 1, and to correct the comment above it. The "next" walk through aktSuchDatensatz probably uses segment indices too, and still needs a look for the same offset. A test should search a term found in two records and check that the first of them is selected. A term found in one record should stay unchanged.